The `ByteSize` struct mixes a rounding helper, `AlignTo`, in with its core value members, operators and conversions. The struct should stay limited to representing a size, with alignment offered as an add-on helper outside it. Existing `size.AlignTo(alignment)` calls must keep compiling and return exactly the same results.

Today `AlignTo` is an instance method on `ByteSize`. If the alignment is zero it returns the size unchanged. Otherwise it rounds up to the next multiple with `(Bytes + alignment.Bytes - 1) / alignment.Bytes * alignment.Bytes`. I want the struct's own surface to be just the value, comparisons, `Min`, `ToElementCount` and the conversions. So I'll move `AlignTo` into a static extension class next to the struct. Because the extension takes `this ByteSize size`, ordinary call sites read the same and need no edits. The arithmetic, the zero check and the doc comment carry over word for word, with `this` becoming `size`.

Moving it out of the type has one real risk. The body builds its result with target-typed `new(...)`, which relies on the `ByteSize` constructor taking a `nuint`. I still need to check that this constructor is reachable from outside the struct. Any reflection, method-group or `ByteSize.AlignTo`-style use also needs a look, because those do change. Tests should check four cases: a zero alignment returns the input, an already-aligned size is unchanged, an unaligned size rounds up to the next multiple, and an alignment of one is the identity.